In the RayController script, the three per-frame flags that record whether each raycast hit the player are called flg1, flg2 and flg3. The names say nothing about what they mean, and their numbers do not line up with the hit results they come from. Rename them so each one plainly reads as "this ray hit the player" and pairs clearly with its ray. Gameplay behaviour must not change.

Right now each of the three raycasts stores its result in a flag. If a ray hits a collider tagged "Player", its flag is set true. If the ray hits something else or misses, the flag is set false. RayFlg is then set true when any of the three flags is true. The numbering is what confuses readers. flg1 comes from hit, flg2 from hit2, and flg3 from hit1, which is the cast from trns1. Someone reading the final condition cannot tell which ray each flag belongs to. I'll name each flag after the RaycastHit it comes from: playerHit, playerHit2 and playerHit1. That way the pairing is visible at every assignment. This fits the wider cleanup of vague names such as flg and temp in the other scripts.

The repeated if/else blocks could be collapsed into single boolean assignments, or the three rays could be folded into a loop. I'm keeping this a pure rename so the per-frame logic stays exactly as it is. The fields have no access modifier, so they are private to this class. They probably aren't serialized, so no inspector data should be lost, but I'll still search the project for any other references. Any check should confirm that RayFlg is still set true whenever any one of the three rays hits a Player-tagged collider, the same as before.